The roof look-ahead during ascent uses a hard-coded one-metre margin beyond this step's planned rise. That margin should come from the same single roof-margin value the ascent logic defines. Then the look-ahead stays consistent with it and can be tuned in one place.

Right now the roof check calls Envol.DistanceDuToit with a look-ahead of voulue * dt + 1f. It then passes the result to Ascension.Barree to decide whether upward movement is blocked, and that feeds into Ascension.Fin. The literal 1f duplicates a notion of roof margin that Ascension probably defines or should own. If anyone changes the margin on the Ascension side, this call would silently keep using one metre. The caller and the decision logic could then disagree about what counts as "too close to the roof".

I'll replace the literal with Ascension.MargeDeToit and update the comment to match. I'll check that the constant exists with the intended value, probably 1. If it's still 1, behaviour stays identical. A test can then pin that the look-ahead equals the planned rise plus Ascension.MargeDeToit, so an ascent under a low roof ends with the same reason as before.